Several scheduling event delegates in the Torleren.Platform.Scheduling namespace are declared without XML documentation. That leaves gaps in the generated API docs and probably produces missing-comment build warnings. The synchronisation-related delegates should carry summary comments like their documented siblings.

This file declares the scheduling event delegates in one block. RedundancyFailedEventHandler, the three synchronisation delegates, PeerStatusReceivedEventHandler and ResourceRuntimeInfoReceivedEventHandler all sit there with no summary comments. The other file that is changing had its own copies of PeerStatusReceivedEventHandler, RedundancyFailedReason, RedundancyFailedEventHandler, ResourceRuntimeInfoReceivedEventHandler and the resource mode/state/DR-mode delegates, and those copies were documented. That file now keeps only ResolvedEntriesChangedEventHandler and drops its unused usings. This file becomes the single home for these delegates, so the documentation belongs here.

For now I'm adding one-line summaries to SynchronisationStartedEventHandler, SynchronisationCompletedEventHandler and SynchronisationNotificationCompletedEventHandler. I'm keeping to the same terse "... event handler delegate" wording used elsewhere. Signatures stay the same, so callers are unaffected. PeerStatusReceivedEventHandler and the runtime-info delegate probably still need summaries, which can be carried over from the deleted text. No behavioural test applies; a doc-enabled build should show fewer missing-comment warnings for these types.